The motion table editor misbehaves once a table is reopened with a different shape. Rows and columns that are hidden from an earlier, larger table still get picked up by select-all, invert, column selection and the "is the whole column selected" check. The divider after the last title may also stay visible, or vanish from the wrong title. In addition, pressing Apply with an empty or non-numeric value in the input box breaks instead of doing nothing. Selection and headers should reflect only what is on screen, and Apply should ignore input that is not a number.

The title setup currently hides the second UISprite of `go`, one object kept from the loop, and touches no other title. When `titleItems` are reused for a table with a different number of names, a title that was last before keeps its divider hidden. The old lookup also skips inactive children, so index 1 may not be the sprite meant. I will walk every item in `titleItems`, search children including inactive ones, and set the divider's alpha to 0 only at index `names.Length - 1` and to 1 everywhere else. That makes the result depend on the current names, not on what an earlier table left behind. The rows in `emis` are probably pooled too, so column select, the all-selected check, select-all and invert all have to skip rows where `gameObject.activeInHierarchy` is false. Without that, hidden labels end up in `currentSelectLabs`, and a column can never count as fully selected.

In `Apply` I return early when `int.TryParse` fails on `input.value`, rather than falling back to a default, because guessing a value would change angles the user never chose. `EditMotionItem` has to change with this. It should gather its labels including inactive ones and read back only the first `angles.Count`, so that extra hidden labels are not parsed. Tests should open a wide table and then a narrower one. Select-all and invert should touch only visible rows. Only the last visible title should lose its divider. Apply with text such as "abc" should leave the angles unchanged.